A character's passive skill sequence should react when its owner is about to take damage, but today it does not seem to fire. The Archer's "Second Wind" passive is set up with passive events, a Basic heal, a sequence and Morpheme animation. It should heal the Archer just before a Knight's Basic damage lands. This matters because passives built from sequences are how reactive skills are authored. If the sequence's sender type never resolves, those skills do nothing, and nothing currently shows the failure.

Today a sequence node's OnSenderClassNameChanged takes its sender type from senderClassName.ClassType, then unbinds and rebinds against the found context. ClassType is filled by UpdateClassType, which the ClassField constructor calls. That method looks up the assembly holding Utility.FindType(Value) and scans its exported types, and any failure leaves ClassType as it was. So the sender type depends on that indirect scan working at construction time. If it quietly leaves ClassType null, Bind probably attaches to nothing, and the passive's sequence never hears the owner's incoming damage.

My plan is to resolve the sender type directly with Utility.FindType(senderClassName) each time the class name changes, rather than read a cached ClassType. I also stop calling UpdateClassType from the ClassField constructor, so building a field no longer runs the assembly scan. UpdateClassType's lookup is changing too. It now loads an assembly by a relative name, and its comment records that LoadFrom resolves a relative path against the current directory. I still need to check whether anything else reads ClassType and now sees it unset, and how FindType handles a ClassField argument.

The test should pin the whole path end to end. It sets up a Knight with a Basic damage skill, a Morpheme system, and an Archer whose passive sequence loads SkillPassiveHeal.seq from beside the test source. That file has to exist there. The test sets the Archer's health to 600 and invokes ApplyDamageEffectOnObject through reflection, because the damage component type is found by name. It asserts the exact final amount: plus the Archer's heal of 110 × 1.5 − 35 × 0.5, minus the Knight's hit of 80 × 1.5 − 35 × 0.5. The comment notes the heal lands before the hit. All three objects are destroyed in a finally block.